Logins at level 6 do not survive the round trip: after the browser sends the "gebruiker" cookie back, GetLoginLevel no longer returns "6", so those users end up at the default level. Some sites also want to keep the web level and login name in the server session rather than in a cookie, switched on with the app setting UseSessionForWebLevel = "Y".

GetLoginLevel and GetLoginName read only the "gebruiker" cookie. The level is stored as an entry from strStorages, and ConvertStorage2Level maps it back. The entry for level 6 contains an ampersand. That character separates values in a multi-value cookie, so when the browser sends the cookie text back, weblevelid is split and the level is lost. The earlier test helper handed back the Response cookie object itself, which hid this. I'll replace that entry with one that contains no cookie separator character. A test should build the cookie from its returned text at level 6, then check GetLoginLevel and the "#weblevelid#" substitution in ProcessSql.

For the session option, both getters should first check UseSessionForWebLevel and, when it is "Y", read "weblevelid" and "loginname" from HttpContext.Current.Session. Otherwise they fall back to the cookie as before. The check sits inside the existing Try. If the setting is missing, AppSettings returns Nothing and ToUpper throws, which drops into the Catch. I still need to see what that Catch does, and whether every site defines the setting. SetLoginLevel probably also has to write to the session instead of setting the cookie when the option is on. A test should add a session to the context, turn the setting on, call SetLoginLevel("3", "piet"), check that level and name come back, check that no response cookies were set, and then reset the setting.